In the combat ability selector, abilities whose frames are skipped for rank knock the on-screen frames out of step with the ability list. After the first skipped ability, the selected highlight can land on the wrong frame. Selecting or tap-and-holding an ability can also fail to find an ability that sits past the number of visible frames. Players then see the wrong ability marked as active, or get no response when they pick or inspect one. Each frame's highlight should follow the ability it actually shows. Lookups by ability id should find any ability in the list, whether or not it got a frame.

The selector keeps two lists. `_abilitiesData` is set to the full `validAbilities`. `_abilityElements` only gets an entry for each frame that is actually built, and some abilities get no frame because of rank. Three places mix these lists up. The id check that runs when an ability is chosen loops `i` up to `_abilityElements.Count` but reads `_abilitiesData[i]`. `OnTapAndHoldAbility` does the same. `SetActiveAbility` walks the frames and decides each frame's selected state from `_abilitiesData[i]`. Once one ability is skipped, the two lists differ in length and in order. Index `i` of the frames no longer matches index `i` of the data, and the id searches never reach the tail of the data list.

The id searches do not need frame positions at all; they only match on `move.Id`, and the choose check also on `enabled`. So I bound them by `_abilitiesData.Count` and let them scan every entry. That also covers entries that have no frame. `SetActiveAbility` is different, because it has to talk to each frame. For that I keep a second list, `_frameAbilitiesData`, which grows in step with `_abilityElements`. At the point where a frame instance is added, I also add its `abilityData`. Index `i` in the two lists then always refers to the same ability.

I considered narrowing `_abilitiesData` itself down to the abilities that got frames. But other code in this class may rely on it holding every valid ability, and I'd need to check each use first. Widening the searches also fits what those lookups mean. A separate parallel list keeps the change small. The new list has to be cleared in the same place `_abilityElements` is cleared, just before the old frames are destroyed. Otherwise a rebuild would leave stale entries and put the lists out of step again. I'll initialise it when it is declared so `SetActiveAbility` never sees a null list.

A test should set up an ability list with a rank-skipped entry early on and several abilities after it. It should then check three things. `SetActiveAbility` should highlight only the frame that shows the given id. Choosing an ability that comes after the skipped entry should still pass the id match. Tap-and-hold on that ability should resolve its `MoveInstance`. It should also rebuild the selector twice and confirm the frame data stays the same length as the frames.